The file-import procedures read every row of the shared TmpArc upload table, whatever its TmpArcUsu. When two users import at once, one user's run processes the other user's uploaded rows. Each import should only process rows uploaded by the calling user.

Today the loop over cursor P00HQ3 takes every TmpArc row and copies each column into the A-variables, TmpArcUsu included. Nothing compares that user with AV31Usucod, which is the code passed in and also kept in AV39Usucod2. Any pending rows that another user has in the temporary table get treated as this user's. The same pattern shows up in the sibling procedures over TTmpArhD and TmpArc, where the cursors also carry TmpArcUsu.

Narrowing the cursor's WHERE clause would be the cleaner fix. For now, though, I'm adding a check in the loop: once A6249TmpArcUsu is loaded, any row whose user differs from AV31Usucod goes straight to readNext(1) and continue, before AV8ExisAlu and the later work are touched. This skip is needed, because a continue without readNext would loop forever on the same row. StrCmp compares exactly, so trailing-space handling is worth checking. I'll change the leading comment to match. A test should import with rows from two users present and confirm that only the caller's rows are processed.